When the construct-puzzle board is closed, a tile that sits on a square no longer linked to the anchor still shows its map piece. A tile taken back to the tray keeps its old saved position. Closing should show only linked tiles' maps, and should record off-board tiles as not placed.

On closing, the loop over the five tiles calls SetMapState with whatever GetMapSquare returns. So a tile on a square that is cut off from the anchor still reveals its map piece. The saving pass afterwards only writes square + 1 for placed tiles, so a tile lifted back to the tray keeps its previous value in positionSave. I'll pass the square to SetMapState only when it is above -1 and isConnected marks it, and pass -1 otherwise. When GetMapSquare is -1, I'll write 0 for that tile's switch. A disconnected tile still saves its square, so its position survives; only the map is hidden. I also need to check GetMapSquare before indexing isConnected.

The colour refresh indexes SetColocableColor with colocablesEnPlancha[i]. That value can probably be at or beyond colocables.Length when a square holds no tile. I'll map that case to -1, and I still need to confirm that SetColocableColor ignores -1. The test should cancel twice to close the board. It should then check that tile 2 saves 0, that tile 3 keeps 4 even though it is cut off, and that tile 3's map stays hidden.